The pagefile target suggestion in the disk space analysis is wrong whenever a drive other than the system drive is analysed. It should always name the non-system fixed drive with the most free space, so users are not pointed back at the system drive.

Right now the analysis builds a list of ready fixed drives, each with its name (trailing backslash trimmed) and free space in GB, and passes it to SuggestPagefileTarget together with drive0. Going by the comment, the second argument is the system drive, which the suggestion must skip. But drive0 is the drive the user picked to analyse. When that is D:, the suggestion skips D: and can happily offer C:, the system drive itself. It only comes out right when the analysed drive happens to be the system drive.

The fix is to pass the real system drive, from GetSystemDrive(), and not reuse drive0. drive0 still feeds the result record as the analysed drive. I need to check that GetSystemDrive returns the same form as the list entries, "C:" with no trailing separator, or the comparison inside SuggestPagefileTarget will never match. I also need to confirm that it falls back sensibly if the environment value is missing. A test should analyse a non-system drive and assert that the suggestion is never the system drive.